Several UI tests copy the same block of code: they poll for ten seconds until the stub opener records a mailto link, and then pull out and unescape that link. The same copying happens for waiting on a marker file. We want one shared way to do each, so the tests stay short and consistent.

In LicenceTests, after btn_Send is clicked, the test sets a deadline ten seconds out and calls Ui.Pump(100) in a loop until Ui.StubStarts() has a line starting with "xdg-open", a tab, and "mailto:license@". It then takes the last matching line, splits it on the tab, and URL-unescapes the second field. HelpTests has the same logic for "mailto:support@". TaskTests and LaunchTests have the same deadline loop, waiting for File.Exists(marker). I plan to add Ui.WaitUntil(condition) for the bounded pump loop and build Ui.OpenedLink(start) on top of it.

OpenedLink should keep the old behaviour exactly. It takes the last matching line, not the first, and splits only on the tab. If nothing matches before the deadline, Last still throws, as before, so a timeout is reported the same way. Both mail tests switch to OpenedLink, and both marker waits switch to WaitUntil. The existing assertions about subject, body and version text stay the same and already cover the helper.